When I create a room and pick Shipyard from the map dropdown, the room records the map as "Shipyard". Quick play uses the scene name "ShipYard" instead. A created Shipyard room should carry the same map name that quick play loads, so both paths agree on one scene name for that map.

Today MatchScene.MapNames holds both "Shipyard" and "ShipYard". The comment on it explains why: quick play loads the scene as "ShipYard", while a created room uses the dropdown's display text "Shipyard" directly. That second entry only exists to cover the inconsistency. The cause is in MenuHandler's room-creation path. It sets selectedMap to map.options[map.value].text and stores that as MenuHandler.map without the display-to-scene mapping that loadMap applies. So I'll add the same Shipyard→ShipYard conversion there, just before the value is assigned. Once that is in place I can drop "Shipyard" from MapNames and shorten the comment, so the list holds only real scene names.

Other map names presumably match their scenes already, so only Shipyard needs the conversion. The room-creation test should select dropdown index 3 before pressing CreateBtn. It should then assert both the filtered room name and that the room's "map" custom property is "ShipYard".